Two problems show up when tools are opened from this menu. The calculator opened from "Calcolatrice" is made to be used by a caller that reads its result. Opened here, pressing "=" just makes the window disappear and the result is lost. Users should see the result when they finish, and the window should then close properly. Separately, the "Agenda" entry should open the calendar in the weekly view instead of its default view.

Today the menu builds each entry through v with a lambda that calls CreazioneForms. "Calcolatrice" simply passes a new FrmCalcolatrice. As I understand it, that form hides itself when "=" is pressed and leaves the result in Label1 for whoever opened it to read. From this menu nobody reads it, so the form vanishes and probably stays alive hidden. I don't want to change how the calculator hides, because its other callers rely on that.

Instead I'll keep the instance in a local and attach a VisibleChanged handler before passing it to CreazioneForms. When the form becomes invisible, the handler shows Label1.Text in a MsgBox and then calls Close. The handler has to ignore the transition to visible, and also the case where the form is already being disposed. Otherwise closing the window normally, or the Close call itself, could show the box a second time or touch a disposed form. A test should check a few things. Pressing "=" shows exactly one message with the result. Closing the window with the X shows nothing, or at least nothing twice.

Alongside this, the calculator treats the blank "0,00" display as something to type over, not as an operand. This matters whenever a number is typed at the start or after C, not only if other code reads Label1. For "Agenda", an object initializer on CalendarioCustom sets Visualizzazione to EnuTipoVisione.Settimanale, and the rest of the entry stays the same.